Several dependency and field checks give wrong answers on real schedules. A link with a lag, such as "3FF-1d", loses its link type. A predecessor that points into another project whose path contains an F or S, such as "C:\Shared\Files\plan.mpp\5", is misread. Any task shorter than one day is treated as a milestone. When two fields map to different providers, only the first provider is ever asked. These give false results in criteria such as out-of-sequence detection. Link types, cross-project predecessors, milestones and mapped fields should all read correctly, and tests should cover each case.

These problems sit in a few separate places, so I want each one fixed at its source and pinned by a test. In `CriteriaUtils`, the `provider` field is loaded the first time the second `GetProjectFieldValue` overload runs, and then reused whatever `providerId` later calls pass. Its own comment says so. The milestone check marks a task as a milestone when `duration < 1` in days. Both predecessor parsers take the ID from after the last backslash up to `s.IndexOfAny(sep2)`, but that search starts at the beginning of the string. In the dependency helper, only tags longer than two characters are checked for a link-type suffix, and a trailing lag sits in that suffix position.

The causes are fairly direct. For the provider, I reload whenever `provider.Id()` differs from the requested `providerId`. That is simpler than keeping a dictionary of providers, and loading a plugin again is probably cheap enough. For the milestone, only a zero (or non-positive) duration should count, so `< 1` becomes `<= 0`. For the parsers, a path like "C:\Shared\Files\plan.mpp\5" has an 'S' in "Shared" long before the last backslash, so endID lands before slashID. Starting the search at `slashID + 1` keeps the scan inside the final segment. In the helper, I cut the string at the first '+' or '-' after the last backslash before reading the type. Searching after the backslash matters here too, because a path could contain a hyphen. While I am in `CriteriaUtils`, the `HyperlinkAddress` case reads `task.Hyperlink`, so it should read `task.HyperlinkAddress` instead.

For the dependency helper test, I add a task E with `Predecessors='3FF-1d'`. It should list "30" as its predecessor and record `pjFinishToFinish`. This is exactly the lag case that would otherwise lose or misread the type. The existing assertions on the other tasks stay as they are.

For the link utilities, I build a small inline schedule with A (Duration 240, which is probably minutes and so half a day) and B with `Predecessors='C:\\Shared\\Files\\plan.mpp\\5,1SS'`. B against A must not be finish-to-start, and `GetTaskRelationship` must return `StartToStart`. That proves the foreign entry no longer disturbs parsing of the local "1SS" entry. Asserting that `IsMilestoneTask(other[0])` is false covers the sub-day case in the same schedule. The foreign entry "5" has no F or S after its backslash, so endID is -1 and that branch is skipped. I should still check what the code does with such an entry after that.

For providers, the field map gains a second entry. It maps Actual Start to "other-provider" with destination field "Begun". I add `OtherFieldProvider` next to `TestFieldProvider`. It returns 2026-01-12 08:00 for the "Begun" field of "Test plan" and null otherwise. Because both classes live in the assembly that is copied as the plugin, the loader can probably find either one by id, though I should check how `PluginLoader` picks a type. The test then expects Actual Finish from the first provider and Actual Start from the second for Test plan. Backend keeps its fallback start of 2026-01-26 08:00 and a finish of `DateTime.MinValue`, because neither provider knows it. The old comment saying Actual Start is unmapped has to change.

The milestone change shifts other results. The out-of-sequence expectation elsewhere moves its second count from 7 to 8, probably because short tasks are no longer skipped as milestones. Any other test that relied on sub-day milestones needs a look too.